Failed database writes currently vanish silently. When a cable-force or strain reading is rejected by the database, the insert rolls back but the caller is never told, so lost data goes unnoticed. When a connection cannot be opened, the real cause is also dropped, and the caller sees only a vague later failure about a missing connection. These errors should reach the caller: the original database exception for a refused write, after the rollback, and the original open error for a failed connection. The tests should prove both cases against a real database.

Today `PrepareCommand` catches any failure to open a closed connection and sets its local `conn` to null. The command is never tied to a connection, so the later `ExecuteNonQuery` fails with an `InvalidOperationException` that says nothing about the host or port. The insert methods for cable force and strain each wrap their work in a transaction, and their catch blocks call `trans.Rollback()` and then return normally. The existing unreachable-port test only passes because of that misleading secondary error. I am going to rethrow in all three places. Rethrowing with a bare `throw` keeps the original exception and stack trace, so the open failure reaches the caller as an `NpgsqlException`. A refused insert reaches it as a `PostgresException` once the rollback has run. The port test now has to expect `NpgsqlException`.

Rethrowing also exposes a latent problem in the cable insert, which formats `cableData` and `assessMark` with "#.###" before `Convert.ToDouble`. That pattern has no required integer digit. For a nonzero value that rounds to zero at three decimals, such as a very small reading, the text is probably empty, and the conversion would throw. The catch used to hide this, so I am switching to "0.###". The culture-dependent separator stays as it is.

For the tests I need a write the database really refuses, with no schema change left behind. A small helper adds a CHECK constraint that rejects `SENSOR_ID` -1, marked NOT VALID so rows already in the table do not block it. It drops any leftover constraint of the same name first, in case an earlier run aborted, and removes the constraint in a finally block. Inside it, each test asserts that inserting for sensor -1 throws `PostgresException`. The existing checks on stored sums and values confirm that the good readings still commit on the same connection.